The HTTP download helpers misbehave in a few common cases. When the target file name has no directory part, such as a bare name saved next to the program, the download throws before it starts. When a partial file already exists and the server ignores the resume request and sends the whole file, that file ends up appended to the old partial data, which corrupts it. When the server answers with an error status, the error page is saved into the file as if it were content. Downloads should work with bare file names, replace partial files cleanly, and report error responses as failures.

Every download path starts with Directory.CreateDirectory(Path.GetDirectoryName(name)). For a bare name like "setup.zip", GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. The simplest fix is to resolve the name with Path.GetFullPath first, so that the directory is always a real absolute one. This covers the resumable method and the WebClient-based ones, including the second CreateDirectory call just before DownloadFileAsync. I keep passing the original fileName to WebClient, since it resolves relative paths the same way.

The resumable method treats an existing file as a partial download. Its length becomes SPosition and is sent as the start of the Range request. When the response has a ContentRange, totalBytes comes from its Length. Nothing handles a server that ignores Range and answers 200 with the full body. In that case the writer probably still appends at SPosition, so the result is the partial data plus the whole file. On a plain 200, I reset SPosition to 0 and delete the existing file so that the body replaces it. I still need to confirm that the file stream is opened after this branch. If it is opened earlier, the delete would fail or the write would go to the stale handle. I also need to check that the progress and total calculations read SPosition only after this point.

For error statuses, the read loop copies whatever the stream holds, so a 404 or 500 body lands in the file. Rather than throwing, I add response.IsSuccessStatusCode to the loop condition. The body is then never written, and the method falls through to the existing completion check. There it should end in the -1 branch, just as a cancel or a stream that ends early does. I need to make sure that the completion test cannot accidentally count zero bytes as finished, for example when SPosition already equals the expected total. I update the comments on the read loop and the failure branch to match.

Tests should check four cases. A bare relative file name downloads without throwing. With a leftover partial file, a server that ignores Range leaves a file byte-identical to the full resource. A 206 resume still appends correctly. An error status reports progress with -1 and finished, and writes none of the error body into the file.